The generated interop wrappers for the PDF plugins' PdfWord type write integer status codes with redundant parentheses, for example `result = (1);` and `result = (0);`. This is noisy and unlike hand-written C#. Wanted: the wrapper code assigns these status literals plainly, with no change in behaviour, so the output is easier to read, review and diff.

Each wrapper entry point in this file declares `int result`, writes the marshalled pointer through an out argument, and then sets `result` to a parenthesised literal. It uses 1 when a value was produced. In the switch-based accessors, the `default` branch sets 0. The parentheses add nothing: wrapping a constant integer literal changes neither its value nor its type. They probably come from a generic emit path that wraps every expression in parentheses to be safe. I want the assignments to read `result = 1;` and `result = 0;`.

I am leaving the parentheses on the pointer expressions alone, such as `(GenericMarshaler.FromObjInstance(expr).ToPointer())`. That is a separate, broader cleanup and less clearly harmless across every generated form. The casts like `(global::Aspose.Pdf.Plugins.PdfWord)(value)` stay as they are too. Other generated files probably carry the same pattern, so the same edit likely needs to be applied across them consistently. Nothing changes at runtime. The check that matters is that every wrapper still compiles and still returns 1 on success and 0 on the default path. Any existing interop tests should pass unchanged. A golden-output comparison of the wrapper text, if one exists, would need updating to match.